When several controls in a scene share a name, the lookup used to tap a control by name always returns the first one, so a test or script cannot reach the second or third. The listing already reports a count next to shared names. The task is to make those duplicates addressable by writing "NAME#2" for the second one. Plain names keep working as they do today.

Right now Named returns the first control in pControls whose own object, or whose parent container, is called pName. List already groups the names and prints a count like "OK (2)" when several controls share one. So a caller can see that duplicates exist but has no way to pick any of them except the first. I want a "#n" suffix on the name that selects the nth match, and I want List's summary to document that form, so the listing is a guide to what can be typed.

I take the last '#' so a name that itself contains '#' still parses. If there is no '#', or the text after it is not an integer, the whole string is the name and the number is 1. That keeps every existing call unchanged, including odd names such as "A#B". The match rule, object name or parent name, stays as it is. I only filter with Where and then Skip(n - 1). An index past the count gives null, like a missing name does now. Zero or negative numbers make Skip do nothing and return the first match, which I accept for now. A test should check that a duplicated name with "#2" reaches the second control, and that a plain name still gets the first.